The explanatory comments inside the two `GetResourceManager` overloads have lines that run noticeably longer than the surrounding code. They are awkward to read in narrower editors and side-by-side views. The comments should be rewrapped to a width consistent with the rest of the method bodies. Their wording and meaning, and the methods' behaviour, must stay exactly as they are.

The first overload builds a plain `ComponentResourceManager` when `_resourceManagerType` is `typeof(ResourceManager)`. Otherwise it calls `Activator.CreateInstance` on the configured type and casts the result. The second overload always goes through `Activator.CreateInstance` with a (string, Assembly, Type) argument array and casts the result. The comments above each statement describe the constraints correctly: the chosen type must be or derive from `ComponentResourceManager`, constructor exceptions arrive wrapped in `TargetInvocationException`, and with the default the second overload throws `InvalidCastException`. The problem is only that one line in each comment overflows because a long type name was kept on it.

I will move the overflowing words to the next line and rebalance the rest, keeping every sentence word for word. Rewording or trimming the notes is tempting, but they are precise, and changing them risks losing something a caller depends on. The indentation mixes tabs on the signatures with spaces in the bodies. I am leaving that alone so the edit stays limited to wrapping. No code statement changes, so no test needs to change. The only check is that the project still builds and that the comment text reads the same as before.